Two UI transitions are still registered in the main scene's list of transition names: the player avatar transition on the online settings tab and the attention transition on the challenge-attack game piece. These entries should no longer be there. The list should name only the transitions the game still actually uses, so that the scene setup does not keep referring to transitions that are no longer part of the interface.

In MainScene, a static string array lists qualified transition names in the form "Owner.fieldTransition", for example "OnlineSettingsTab.playerNameTransition" and "GUIPiece_GameScore.pointsTransition". The array is probably used to find and set up each transition by name. The list still contains "OnlineSettingsTab.playerAvatarTransition" and "GUIPiece_GameChallengeAttack.attentionTransition". Those two transitions are no longer wanted, so their names have to come out of the list. If the code that consumes the list treats an unresolved name as an error or a warning, leaving them in would be a problem.

The fix is to delete just those two string literals and leave the neighbours in order. That means "OnlineSettingsTab.playerNameTransition", "GUIScreen_HubSupport.failedTransition", "GUIPiece_GameChallengeAttack.challengeTransition" and "GUIPiece_GameChallengeAttack.pointsTransition" all stay. No other files change, so I should still check three things. First, whether any code indexes into this array by position, because removing entries shifts the later indices. Second, whether the OnlineSettingsTab and GUIPiece_GameChallengeAttack classes still declare those fields or use them anywhere. Third, whether some other code refers to these names as strings. A useful test would check that every name in the array resolves to an existing transition. It should also confirm that the two removed names no longer appear in the list.